Connection attempts can be triggered for the same IP from several threads at once. The set that tracks in-progress attempts is read and modified without synchronization, so duplicate connections can start or the set can become corrupted. Run should reliably start at most one attempt per address, and should still allow a later retry.

Today Run checks connectTask.Contains(ip) and then calls connectTask.Add(ip) as two separate steps. The background Task later calls connectTask.Remove(ip) once Start returns, so a later notification can retry the same address. Notifications can probably arrive concurrently. Two callers can both pass the Contains check before either one adds, which starts two UsbShareConnect instances for one address. The Remove on the worker thread can also run at the same moment as an Add. The collection is probably a plain HashSet or List, which is not thread-safe, so that overlap can corrupt it.

I'll lock on connectTask itself and put the check and the add inside one critical section, returning early while the lock is held. I'll take the same lock around the Remove in the task. A concurrent collection could cover Remove, but it would need a TryAdd-style call to make check-and-add atomic. Locking the existing field keeps its type and any other users as they are. I still need to check whether connectTask is touched anywhere else, since every access needs the same lock. A test should fire Run for the same ip from many threads and confirm only one connect starts, then confirm the ip is removed afterward so a retry works.